The reward-skill dialog should cap a quest at four reward skills. Trying to add a fifth should be refused with the message "最多只能添加4个奖励技能！". Re-entering a skill that is already in the list should still change its level, even when the list is full. This keeps saved quests within the limit without blocking level edits.

In SetRewardSkillDlg, button_Add_Click takes textBoxSkillId and textBoxSkillLevel and adds an entry to the reward skill list. I still need to read how it treats a full list and an id that is already present. My guess is that it either lets the list grow past four, or checks the count before looking for a matching id. The second would wrongly refuse a level change on a full list. The fix is to look up the id first. If it exists, overwrite its level. Only if it is new and four entries are already present, show the message and add nothing.

The test should drive the dialog through the editor's buttonRewardSkill_Click. It adds 101, 205, 301 and 302, then tries 303, then adds 101 again with level 3, and presses OK. It should pin three things. There is exactly one message, the refusal. The saved task's reward.rewardskill holds only 101, 205, 301 and 302. Skill 101 has level 3, but it was entered at level 3 both times, so this does not show the update went through. I should also check that buttonOK_Click writes back the updated entry and not a stale copy.